Raising the filter-changed and filter-processed events is fragile. The processed notification is invoked without any subscriber check, so it fails when nobody is listening. The filter-changed event can also fail if the last subscriber detaches at the wrong moment. Events should fire reliably whether or not anyone subscribes.

Today ProcessFilterObjects checks the delegate field lt for null and then invokes lt again. If another thread unsubscribes the last handler between those two reads, the invocation hits a null delegate. OnInternalSensorDataFilterProcessed is worse: it calls lu with no null check at all, so it throws whenever no one is subscribed. The cause is reading the field directly instead of one stable snapshot. The names lt and lu are unclear, but they are clearly the backing delegates.

The fix is to copy each field into a local handler once, test that local, and invoke it. Delegates are immutable, so the snapshot cannot change under us. I'm not switching to the null-conditional operator because the surrounding code uses the explicit pattern. In ProcessFilterObjects the Instance filter properties stay inside the null check, so they are still only set when a subscriber exists. The notification loop in another file (lv) gets the same fix. A test should raise the processed path with no subscribers and expect no exception.